On the article page of the ribbon, there is no way to force an article to stay active or stay inactive. The "always active" and "always inactive" toggles exist but do not appear in the details group that the article view shows. Users need both toggles there, so they can pin an article's state from that page.

At the moment the details group rpgDetails on the article ribbon page holds only the article details button, bbiArticleDetails. So the two check items bciArticleActive and bciArticleInactive never show up where a user editing an article would look for them. The fix is to add both item links to rpgDetails in the designer code, ahead of the details button. I am not adding a new group, because the details group is already the place the article view selects and shows. Whether the handlers behind these check items already write the forced state is something I still need to check.

The GUI test should go through what the user actually sees. It takes the tab that the ribbon control selects, confirms that its Tag is rbpArticle, and collects the visible, enabled check boxes by their text. Then it asserts that the "everytime active" toggle is present. It also clicks the "everytime inactive" toggle through OnClick and waits until the saved "Aktiv" value for the article becomes "false". That confirms the toggle is reachable on the page and that clicking it persists the state.